In ScenePlotPanel.ShowLabel, the split coordinate strings are held in locals called `array` and `array2`. That makes it easy to put the title label at the content position or the other way round, and hard to check at a glance. The names should say which label each holds. Label placement and behavior must stay exactly as they are.

ShowLabel splits plotXml.titleXY and plotXml.contentXY on commas. The title result goes into `array` and the content result into `array2`. Further down, lblInfo is placed from `array2` and lblTitle from `array`, and the second assignment sits a few statements after the split. A reader has to track which generic name belongs to which label, and mixing them up would quietly swap the two positions. The comment already says both strings use the "x,y" form, so naming the locals titleXY and contentXY after their source fields makes each use self-checking.

This is a rename only. The split calls, the float.Parse of indices 0 and 1, the StartCoroutine on DelayToShowInfo, the FindAndGet lookup of lblTitle, and the TypewriterEffect onFinished hookup all stay the same. The new names shadow nothing, since the fields are reached through this.plotXml, and the locals are used only inside this method, so no other file changes. There is no new behavior to test. A quick check that both labels still land at their configured coordinates is enough.